Mapping requests to a Melrevio runtime (create map and the four similar requests) are meant to return false and log the error when connecting or sending fails. They only handle raw socket errors, though. If the communication layer reports a connect or send failure in any other form, the error is neither logged nor turned into false, and it escapes to the caller. The request and response headers written to the mapping output are also serialized as the wrong header types. Every connect or send failure should be logged and end in false, and both headers should be logged correctly.

Each of the five request methods in this service has the same shape. It calls Connect with the request's RuntimeDetail inside one try block. Then it calls CommHandler.SendRequest and CreateAndPublishRequestMessage inside a second try block (in CreateMap the send call falls outside the shown lines). Both blocks catch only SocketException. The first passes the exception to HandleConnectException and the second to HanldeRequestException, together with the header's SequenceNumber. Each then returns false. The doc comment on CreateMap promises exactly this for socket errors.

The communication layer now has a single exception type for "failed to connect to, send to or receive from a runtime". It carries a message and an optional inner exception. The handler probably wraps its socket errors in it, but I still need to look at what CommHandler.Connect and SendRequest throw after this work. If they throw the new type, the SocketException catches here no longer match. A failed connect or send would then bubble out of CreateMap and its siblings, and the caller would neither get false nor see the logged line. So I am catching the new type in all ten places and adding the using for BrivoVia.RuntimeComm.Exceptions. Catching it alongside SocketException would leave two paths to keep in step, and the point is for the service to depend on the comm layer's contract rather than on the transport. I also need to confirm that nothing on these paths still throws a bare SocketException, because after this change such an exception would escape. The sibling monitoring service has the same kind of catch around its SendRequest and needs the same switch.

Behaviour inside the handlers stays as it is. A connect failure means nothing was sent, so only the connect error is logged. A send failure logs the request failure with the sequence number. Both return false. The CreateMap doc comment has to name the new exception so it stays honest.

While I am in the output-message code, the header serialization is wrong in two places. CreateAndPublishRequestMessage builds its DataContractJsonSerializer for MelrevioManagementHeader but writes requestDetails.MappingRequest.Header, which the existing comment itself calls a mapping header. CreateAndPublishResponseMessage builds its serializer for MelrevioMonitoringHeader and writes response.Header. A data contract serializer given an object that is not the declared type probably throws, or at best writes a header that does not describe the message. I will use MelrevioMappingHeader in both places and drop the comment that documented the mismatch. I still need to confirm that the response header really is a MelrevioMappingHeader.

Some edge cases need care. The new exception may wrap an inner exception, and HandleConnectException and HanldeRequestException probably log only the message. That is worth checking so the useful socket detail is not lost from the output. The odd spelling of HanldeRequestException is not something I am touching here. The early-return ordering must stay intact: a failed connect must return before anything is sent or published.

Tests should stub the comm handler. When Connect throws the new exception, each request method must return false, the connect error must be logged, and SendRequest must never be called. When SendRequest throws it, the method must return false, the request failure must be logged with the request's sequence number, and nothing may escape. A further test should send a mapping request and receive a response, then check that both header JSON strings are produced without error and contain the header fields.